When ClassNormalGate handles a voice-advertisement command, the Base64 decoding of the content and property fields goes through an unqualified ModuleZip reference. That reference needs to resolve to the shared CommonDll decoder, so the handler builds and decodes reliably before raising RecVoiceAdv.

In the voice-advertisement branch of the command dispatch, the handler reads the type from str(3), takes the Base64 content from str(4) and the property from str(5), and decodes both with ModuleZip.FromBase64NoZip(..., False). It then raises RecVoiceAdv. The bare name ModuleZip depends on whatever imports or project-level module happen to be in scope. If that module has been moved into, or now lives only in, the CommonDll library, the unqualified reference is ambiguous or fails to resolve. It could also silently bind to a different local copy.

I qualify both calls as CommonDll.ModuleZip.FromBase64NoZip and leave the arguments and the False flag unchanged. I don't add a file-wide Imports, because that could create ambiguity with other names elsewhere. Other files that still use a bare ModuleZip probably need the same treatment, and I still need to check for them. A test should feed a known Base64 content and property through this command and check that RecVoiceAdv receives the same decoded strings as before.